Three problems show up when working with selected images in the viewer grid. Deleting the selected images can run off the UI thread, and the grid is then read and changed from that thread, which can crash or corrupt the grid. Setting the pause state on a selection also sends rows that are already marked as deleted, even though the delete path leaves such rows alone. And the list of selected rows built for other operations can hold null entries for rows that are not data rows. The wanted outcome is that all three paths handle the selection cleanly.

The delete path calls OnControlLoading(true) and then works on imageGridView directly. It calls GetSelectedRows, BeginSelection, GetDataRow for each index (and again in the reverse loop over selectedIndex), SelectRow on FocusedRowHandle, and EndSelection. This code probably runs on a background worker, since it shows a loading state and presumably sends requests. The grid is a WinForms control, so touching it from another thread is not allowed. I plan to wrap each grid call in Invoke. Calls that return a value use a Func<int[]> or Func<DataRow>, and the rest use a MethodInvoker. I keep SelectRow and EndSelection in a single Invoke so they run together. I am not moving the whole method onto the UI thread, because that would block the UI for the time the work takes. DeleteImageOnGridView, RefreshImageInfoControl and OnInfoChanged still touch the UI and need a look to confirm they marshal to the UI thread on their own. Each lambda captures its loop variable. In C# 5 and later, foreach gives each pass its own copy. The for loop reads selectedIndex[i], but Invoke is synchronous, so the lambda runs before i changes.

The pause path loops over selIndex and skips rows whose pause value already matches enableTable["pause"]. It does not skip rows that IsInfoDeleted reports as deleted, so those rows get sent and marked as modified. The delete path already skips them, so I will add the same IsInfoDeleted check and continue, placed before the pause comparison.

In the later loop that builds list, GetRow(...) as DataRowView can give null, and that null is added anyway, as the comment there says. Code that uses list probably dereferences each entry, so I will add a row only when it is not null. The isChanged logic stays the same. Tests should cover three things: a delete started from a background thread finishes without cross-thread errors, setting pause on a selection that includes deleted rows leaves those rows untouched, and a selection with non-data rows yields a list with no nulls.